The per-animal charge handlers in this part of the booking form still refer to the second, third and fourth booking slots, and to several discount and task-charge controls, by names the rest of the form no longer uses. Those handlers should read from and write to the same slot objects and controls that the other charge handlers and the reset routine use. That way each discount, extended-stay period and task-charge reload lands on the right animal's booking. A handler that points at the wrong slot would put one animal's charge on another.

Today the handlers here guard on, and write into, three fields named mFullDay, mDayStay and mCollectionDay. The extended-stay handlers truncate the up-down value to an int and store it as ExtendedStayPeriod. The discount handlers copy a control value into HalfDayDiscount, ExtendedStayDiscount or CollectionDayDiscount. The task-charge buttons reload TaskCharges through GetBookingTaskCharges and push the result back into an up-down. Each path then calls CalculateDayStayCharge and enables saveChangesButton. The half-day discount handlers read fullDiscountUpDown, dayStayDiscountUpDown and collectionDayHalfDayDiscountUpDown. The half-day task reload writes halfDayTaskChargesUpDown.

Elsewhere in the form the slot objects are becoming booking2, booking3 and booking4, and a comment there fixes the order: slot one is bfl, then booking2, booking3 and booking4. The reset routine now zeroes linked1HalfDayDiscountUpDown with the second slot's controls and taskChargesUpDown with the first slot's. The names in this file probably no longer match those declarations, so these handlers either don't build or, worse, feed a different object than the one UpdateChargeObjects and the linked-discount handlers use. I map full day to booking2, day stay to booking3 and collection day to booking4, matching that slot order.

The controls need the same care. The half-day discount for slot two should come from linked1HalfDayDiscountUpDown, slot three's from linked2HalfDayDiscountUpDown and slot four's from linked3HalfDayDiscountUpDown. The half-day task-charge reload for the first slot should write taskChargesUpDown. I rename only what these handlers touch. I could rebind them through a slot-indexed lookup, but every other handler in the form uses the direct per-slot pattern, so staying with that keeps the pairings easy to check. I also keep the summary comment's pairing: the full-day control feeds HalfDayDiscount and fullDayDiscountUpDown feeds ExtendedStayDiscount, now on booking2.

Behaviour should not otherwise move. The enable check for the extended-stay controls still disables them when the period is zero. It still calls DivideNullableDecimal1ByDecimal2 with GetValueOrDefault before testing HasValue, so a null NoDays still runs the call with 0. The int cast still truncates a fractional period. The reset guard still tests mHalfDay, booking2 and booking3 but not booking4, so a loaded collection-day charge alone still doesn't block the reset. TaskCharges.Value can still throw when nothing comes back, and the catch leaves the controls alone.

Some names stay as they are in this file: mHalfDay, mActiveChange, saveChangesButton, and the dayStay and collectionDay task-charge up-downs and buttons. Whether they line up with bfl, bft and awi as used in the sibling handlers still needs a look. If they don't, they need the same treatment, probably in a follow-up. The designer declarations for the renamed controls and event wiring also need checking, so the ValueChanged events still reach these methods. The field declarations for booking2 to booking4 must exist once and be shared with the other partial files.

A test should set each slot to a distinct booking object and change each discount and extended-stay control in turn. It should assert that only the intended slot's property changes. For example, linked1HalfDayDiscountUpDown must alter booking2.HalfDayDiscount and never bfl. It should check that a period of 2.7 stores 2, and that the task-charge reload fills the control belonging to the same slot. It should also confirm that the reset guard still refuses when booking2 or booking3 is loaded and proceeds when only booking4 is.